Level files have to list every jelly cell as its own entry, even when several cells next to each other share the same layer. A single entry should be able to cover a horizontal run of cells, with each covered cell still holding its own layer, so levels are shorter to write.

In JellyLosesOneLayerPerMatchOnItsCell the level lists (0,1) and (1,1) as separate jelly entries, then (2,1) with count 2 and (1,0). After the middle-row match the test expects 3 jelly layers removed: one each at (0,1) and (1,1), one of the two at (2,1), and none at (1,0), which is only beside the match. I want to collapse the first two into one entry at x 0 with a width of 2. The expected count stays 3 only if the wide entry means one layer per covered cell, not one layer spread across the span. That is the point this test has to pin down, so I also add a comment saying so.

The loader that reads feature entries probably expands width into per-cell placements, with count still giving the layers on each cell. It needs checking whether the goal total ("count": 5) is computed from the expanded cells, and how a width running past the board edge is handled. The parsing change itself sits outside this test.